When I save the current frame as FITS, the EXPTIME in the header comes from whatever is in the exposure-time box right now, not from the exposure the frame was actually taken with. If I change the box after downloading, the file records the wrong value. Also, after saving FITS or JPEG, the save dialog should reopen in the folder I last saved to.

Today the FITS save handler passes Convert.ToDouble(textExposureTime.Text) as the exposure time. It takes the frame size, binning and subframe origin from the last download (MaxX, MaxY, LastBinning, LastSubFrameStart), but the exposure time is one of the values read live from the UI, along with background and range. I already keep LastExposureTime from the download, so I pass that. It is probably stored in units of 100 µs, which is why I divide by 10000.0 to get seconds. I should confirm that scale where it is set. This also stops an unparseable box from breaking the save. Both save handlers then set saveFileDialog.InitialDirectory to the full file path, which is not a directory. I'll use Path.GetDirectoryName on it in the FITS and JPEG paths.

For the test, I download a frame, set the box to a different value such as 2.5000, save through menuItemSaveAsFITS_Click, and assert that the header's EXPTIME shows the frame's 0.1000. Driving the save dialog needs ChooseFile to also press "Save", not only "Open". ChooseFile and Descendants then move into the shared helper class as public so more than one test file can use them.